The UPP transaction code hard-codes bare device prompt ids wherever it shows a message: 2 for processing, 5 for card read error, 101 for remove card, 374 and 420 for the contactless restart prompts, plus 309, 21, 207, 100, 307 and the button labels elsewhere. Readers have to guess what each number means, and the same id is repeated across many files, so it can drift. I want every prompt referenced by a readable name from one shared place. The ids sent to the terminal and the text it shows must stay exactly the same.

Right now the card-read handlers pass raw integers straight to DisplayMessage, DisplayMessageWithDelay and OnContactlessErrorThatShouldRestart. In this file that covers several cases. OnValidBarcodeScan and OnCardDataKeyed show prompt 2. The multiple-cards and too-many-taps exits use 374 and 420. The inserted-EMV-card path on a bad read uses 101, and CompleteOnBadCardRead uses 5. The only hint to what these mean is the English fallback string next to some calls, or a comment like the one on 374 and 420. The same literals recur in the MOD-10 failure paths, the authorize states (309), the approval display (21, 207), the insert-card and tap-failed fallbacks (100, 307), and the select-card-type and yes/no forms (6, 105, 104, 118, 113).

I plan to put these ids in one constants holder, UppFormPrompts, with names taken from what the prompt says. Examples are PROCESSING_PLEASE_WAIT, CARD_READ_ERROR, REMOVE_CARD, PRESENT_ONE_CARD_ONLY, TOO_MANY_TAPS, AUTHORIZING, APPROVED, APPROVED_WITH_AMOUNT, INSERT_CARD, TAP_FAILED_INSERT_OR_SWIPE and the BUTTON_ entries. Then I replace every literal at each call site. I prefer plain integer constants over an enum. The existing signatures of DisplayMessage, DisplayMessageWithDelay, FormTextOverride, FormPromptTextOverride and OnContactlessErrorThatShouldRestart take an int, so overload resolution and behavior stay the same with no casts and no new overloads. An enum would force touching all of those signatures.

The main risk is a typo in a value. Each constant has to carry exactly the number it replaces, because the terminal looks the prompt up by id. Some existing comments may no longer line up with the new names. The 309 call is commented "Display Please Wait" but becomes AUTHORIZING, so I keep the number and let the name describe the prompt. The fallback strings stay as they are. The message = 10 default in the yes/no form is still a bare literal and probably deserves a name too, so it needs a look. Other DisplayMessage callers elsewhere in the project should be checked the same way.

Tests should pin each named constant to its current numeric value, so a later edit cannot silently change what the terminal shows. Where the device messages can be captured, they should also check that the bad-read, keyed-card, barcode, and contactless-restart paths still send the same prompt ids as before.